The home screen and supplier tests reach the main-window test harness through reflection on a private method, found by its name as a string. A rename or signature change there would only surface when the tests run. The tests should share that harness through a direct, compiler-checked call.

Right now HomeScreenAndSupplierTests.Run looks up MainWindowTests' private static "Run" with GetMethod and NonPublic|Static flags. It invokes it with a lambda that drops the StringWriter trace, then catches TargetInvocationException and rethrows the inner exception via ExceptionDispatchInfo to keep the original failure and stack. All of that exists only because the method is private. Its name, parameter shape and exception wrapping are all checked at run time.

I'll make MainWindowTests.Run internal. The tests live in the same assembly, so the shared harness doesn't need to become public. Then the local Run becomes a one-line forward that still ignores the trace. Exceptions now propagate directly, so the unwrapping and the System.Reflection and System.Runtime.ExceptionServices usings can go. Behaviour should be the same, because the existing tests keep running on the harness's own thread. No new test is needed beyond those still passing and failing as before.